The chart code keeps its column width between X gridlines in a public static field called just `w`. It keeps the start and end times of the measured span in fields called `st` and `et`. These names say nothing about what the values are. They make the cursor-to-sample arithmetic in `DrawX` and the mouse-drag code hard to follow, and a search for them turns up many unrelated hits. These fields should get descriptive names everywhere they are used, including the comments and the summary of `DrawX`. Nothing the charts draw or compute should change.

`DrawX` turns the two vertical cursor positions into sample indices. When `EoB < w`, it adds `V_Line1_Index` and `V_Line2_Index` directly to `EoB * hScroll.Value`. Otherwise it scales them by `EoB / w`, and it swaps the two results if the end lands before the start. It then turns the indices into times at 5 s per sample from midnight. It stores those times in `st` and `et` and writes their `TimeOfDay` strings into `StartP` and `EndP`. `w` is declared `public static int` next to the other chart state. The grid setup assigns it as `ChartWidth / ChartXSteps`, and the mouse handler uses it for rounding with `+ w / 2`. So the same one-letter name carries meaning across several files.

Nothing is broken. The problem is readability. `w` could be any width, and `st`/`et` could be anything. The comments have to explain them over and over, for example "Below w they are added as they are". I will rename `w` to `XStepWidth`, because it is the pixel width of one X step. I will rename `st`/`et` to `StartPTime`/`EndPTime` so they pair with the existing `StartP`/`EndP` strings.

I could make `st` and `et` locals inside `DrawX`, since they appear to be used only there. But the summary documents `DrawX` as writing them as fields, and other code may read them. That still needs a look, so I keep them as fields and only rename them. I also keep `XStepWidth` public static. Narrowing its visibility is a separate decision, and something outside the chart code may probably reference it.

The arithmetic must stay exactly the same. `V_Line1_Index * EoB / XStepWidth` keeps its left-to-right integer evaluation, so multiplying before dividing still avoids truncating to zero. The strict `<` in `DrawX` and the mouse handler, the `>=` in the grid setup and the `>` in the `PointIndex` branch keep their current forms. Even where they differ slightly between files, I leave them alone. The worked examples in the comments should keep their numbers and only change names. These are EoB 8, width 4, scroll 3 and cursor 10 giving 44; width 97 from a ChartWidth of 880; and the rounding example giving 3. Every use has to change together: the declaration, the `xPos`/`xLPos` construction, the `PointIndex` branch, the mouse-drag index code and the `DrawX` summary. Otherwise the build breaks. The same tidying also covers the chart grid spacing property passed to `DrawGrid` and the `hScroll` event handler name. Both must match their definitions elsewhere.

Tests should confirm that the project compiles and that no stray reference to the old names is left. Behaviour should be unchanged: cursor positions map to the same sample indices in both branches, including the swap. Index 720 should still display as 01:00:00. The gridline positions and the `xLPos` entry counts should match their previous values for the same chart width and font size.